The league reward countdown speeds up when the server sends the coin award info more than once, or after a reward is claimed. Each message starts another one-second countdown, and the earlier ones never stop. Opponent fatigue also comes out wrong against robot opponents. Endurance does not reduce the gain the way it does for the player, and the opponent fatigue setter starts from the player's value. The countdown should tick once per second, and opponent fatigue should be scaled and stored like the player's.

Both the coin award handler and the OpGetLeagueReward handler call Timer.Register with a repeating one-second callback to ShowLeagueReward and assign the result to `timer`. The comment there admits the problem. Each new registration overwrites the field, and only the timer in the field gets cancelled when the countdown ends, so every earlier timer keeps running. Each one calls ShowLeagueReward, which probably decrements NextGetLeagueRewardRemainTime, so the countdown drops by several seconds per real second. I'll cancel any existing `timer` before registering in both handlers. The null check covers the first registration. I still need to check that calling Cancel on a timer that has already finished does nothing harmful.

For robot opponents the fatigue update computes `tiredOppChanges * (1 - (Endurance - noNeedEndurance)) / tiredMapMax`. The endurance difference is a raw stat, not a fraction, so the factor can be a large negative number. Dividing the whole product by tiredMapMax also just shrinks everything. Per the task, the intent is to scale the gain the way the player's is. So the factor becomes 1 minus (Endurance − noNeedEndurance) divided by maxE, and I'll cast Endurance to float so integer division can't cut the fraction to zero. The setter still clamps the result to [0, max]. The player's path probably uses the same maxE form, and I'll confirm that before matching it.

The opponent setter sets `offset` from myTiredValue. That is a copy-paste slip, so any use of offset there measures from the player's fatigue. It should read oppTiredValue. A test should deliver the award message twice and check that the remaining time drops by exactly one per second. A second test should check that a robot with endurance equal to noNeedEndurance gains the full change, and that higher endurance gives a proportionally smaller gain.